The game crashes in its draw pass when the screen list is empty, because drawing the mouse pointer always reads the top screen. When there is no screen, the game should keep running and simply draw no pointer. FPS text and other overlays should be unaffected.

In the draw method, after the FPS string is rendered, I take topScreen as screens[screens.Count - 1] without checking the count. When the list is empty, that index is -1 and the lookup throws. It happens every frame, so any moment with no screen on the stack, such as the gap between removing one screen and adding the next, takes the game down. The pointer check then reads topScreen.ScreenState and topScreen.GetType(), so those need a guard too.

I could return early from Draw, but that would also skip whatever comes after the pointer block. So instead I make topScreen null when the count is zero and add a null check ahead of the state and LoadingScreen conditions. That way only the pointer is suppressed. I am updating the comment to say no pointer is drawn without a screen. A test should draw a frame with an empty screen list and expect no exception and no pointer. With one active, non-loading screen, the pointer should still be drawn.